When a critical-fist icon has expired and a later effect (such as a ring) reuses its freed visual piece, the next critical hit shows no icon. Every critical hit should display the icon, however effects have recycled pieces in between.

The effect pool returns an expired piece to a free stack in Free, but the icon reference is probably left pointing at it. When Ring pops that piece, the next CriticalIcon likely treats the stale reference as a live icon and touches the ring's object instead of showing its own. The fix is to clear the icon reference in Free whenever the piece being freed is the icon. I prefer this to having CriticalIcon check the piece's state, because once the piece is reused it looks alive. A related problem: with no follow target, the icon update adds its upward offset to its own current position each frame, so it probably drifts. It should move only when a follow target exists.

The test shows an icon, waits 1 second so it expires, fires a Ring so the freed piece is reused, waits briefly, and calls CriticalIcon again. It then asserts that an active "fx" object carries the criticalfist texture.